The test builders each carry private copies of the same helpers. Tapping a key, reading the player's energy, mana and health, checking an animator state, building the common stage of ground, player, game master, pause menu, camera and assets, and filling empty GameObject and AudioClip fields by reflection all repeat with small differences between copies. One copy fills only public fields, another also fills non-public ones. The player's scene builder should stop keeping its own versions and use one shared set, so that a fix or change to any of these behaviours lands in a single place.

Right now the player's scene builder sets up its scene through seven calls to Level: Layers, Ground at 5 and -0.5 with width 20, Player at 0 and 0.5, GameMaster, Pause, MainCamera, and Assets. The builder also defines Tap, plus extension methods Energy, Mana, Life and InState. Its Fill walks every instance field, public and non-public, through reflection. Any empty GameObject field gets an inactive child, and any empty AudioClip field gets a named clip. The bonfire camera child is made and switched off in two steps.

The enemy builders have their own Clips, Box and Soul helpers. These differ: one Clips reads only public fields and overwrites them, while another skips fields already set. So I am moving the shared pieces into one static helper class. The stage sequence becomes a single call with ground centre, width and player x. Passing 5, 20 and 0 must reproduce the current positions exactly, with ground top at 0 and the player at 0.5 high. Fill will call Level.Panels and Level.Clips, and the camera child will come from Level.Inactive. I keep Fill and Dummy here because they are specific to the player's scene and have no reason to be shared.

I still need to check that Level.Clips and Level.Panels keep Fill's current rules: include non-public fields and leave fields alone when they are already set. Otherwise serialized clips and panels set earlier would be replaced. The enemy builder that used the public-only, overwrite-always version also calls Level.Clips, so the shared version has to suit both. I also need to check that Level.Inactive returns a child that is already inactive, named as given and parented to go.

Life becomes Health in the shared class, so every test calling p.Life() has to switch, and tests calling Tap, Energy, Mana or InState through this class need the shared helpers in scope. After that, this file no longer needs System.Reflection or UnityEngine.InputSystem. A test should pin down that the built stage still puts the player on the ground with the same readings for health, energy and mana. It should also check that Fill still gives every empty GameObject field an inactive child and leaves fields that are already set untouched.